Two problems in the system tools. First, restoring a backup can fail outright. Before restoring, the app makes one more backup of the current data and then trims the folder down to the configured number of copies. When the folder is already full and the user picks the oldest copy, that trim deletes the very file being restored. Second, operator passwords are stored as the exact text typed, so they can be read straight from the database file. Passwords should no longer be kept as readable text. Blank-password login must keep working, and existing databases must keep working too, with current passwords still accepted.

Restore first checks that the file exists. It then calls Backup(BackupFolder) as a precaution, and only after that hands the file to DatabaseService.RestoreFromBackup. Backup encrypts the merged database into a new file and then calls PruneBackups(folder). PruneBackups lists the backups, sorts them, and deletes every entry from index BackupKeepCount onward. So if the folder already holds the maximum number of copies, the oldest one goes. When that oldest copy is the one the user chose, the restore then works from a file that no longer exists.

I don't want to move the precaution backup to after the restore, because its whole point is to capture the data before it gets overwritten. I also don't want to skip pruning during a restore, because that would let the folder grow past its limit. The narrowest fix is to let Backup take an optional path to keep and pass it on to PruneBackups. The prune loop skips that file. The comparison runs on Path.GetFullPath of both paths and ignores case, so a relative path or a path in different case still matches. A null keep leaves ordinary backups behaving exactly as they do now. One side effect: the folder can hold one extra file until the next prune, and that is acceptable. The test moves a backup to an old name, sets the keep count to 1, clears out the other files, and restores. It must confirm the data written before the restore is gone, which proves the restore really read the old file.

For passwords, ChangePassword currently writes the value unchanged, and VerifyPassword counts rows where id and password match in SQL. I'll store a salted PBKDF2-SHA256 digest instead: a 16-byte random salt, 100000 iterations, 32 bytes of output, saved as a "pbkdf2$" prefix followed by the base64 salt and base64 digest separated by "$". Rfc2898DeriveBytes with a HashAlgorithmName argument depends on the target framework, so that probably needs a check. An empty password stays stored as an empty string, because a blank password means clicking login goes straight in, and a reset should still give that.

Because each digest carries its own salt, SQL can no longer do the comparison. VerifyPassword will read the stored value by id and compare in code. If the value lacks the prefix, it is a legacy plaintext value, including the empty string, and I compare it directly with the input. If it has the prefix, I split it, re-derive the digest with the stored salt, and compare byte by byte, folding in the length difference. Two cases must return false: a prefixed value that does not split into three parts, and empty input checked against a stored digest.

I considered hashing every existing password in a one-off upgrade step. Migrating on a successful login is simpler and needs no schema or version bookkeeping. When a non-empty, unprefixed value matches, VerifyPassword calls ChangePassword to store the digest. A missing row returns false. ResetPassword probably writes an empty value directly, so I still need to check that it doesn't rely on the old plaintext storage. I also need to look for any other code that reads or compares users.password.

The tests must show several things. After setting "abc", it verifies, the empty string does not, and no row contains "abc". After a reset, the empty password verifies again. A plaintext "old1" written straight into the table rejects "old2" and accepts "old1". After that login, no row still holds "old1", and "old1" still verifies once the value has been turned into a digest.